Every command class has to cast its device and command ids to byte by hand before it registers a response handler or sends a command, as in (byte)DidValues.SytavanBasic. This is noisy and repeated. It also means nothing stops a mismatched enum or a bare number from being passed. Callers should be able to hand the DidValues and BasicCidValues enum members straight to the toy's registration and send calls.

Today each command class, including the raw-motor one I'm editing, casts DidValues.SytavanBasic and a BasicCidValues member to byte at three call sites: RegisterApiResponseHandler in the constructor, SendApiCommand, and SendApiCommandAsync. The Toy methods probably take plain bytes, so the enums lose their meaning at the boundary. Any byte, or a member of the wrong enum, would compile. I want the enum members passed directly. That requires Toy to accept those enum types, either through overloads that cast internally or through changed signatures. That part still needs a look, and this file only compiles once it exists. Changing the methods to take the enums is cleaner than adding a helper at each caller, because the cast then happens in one place.

The same edit applies across the other command classes: rotation rate, main LED, heading, motion timeout, stabilization and option flags. Any remaining byte callers, such as commands from another device id, need checking in case only one Toy signature survives. The bytes sent should stay the same. A test should confirm that the device and command ids on the wire, and the keys used for handler routing, match the old cast values, so acknowledgements still reach the right instance.